Offline radio stations sometimes never reach Complete, or reach it too early, when many track and artwork downloads finish close together. The count of finished downloads and the expected total can drift apart under concurrent completions, and artwork can finish before it is counted as expected. A station should be marked Complete exactly once, when every download it expects has finished.

When a download in the station's group finishes, the completion handler bumps `radioStation.FilesOfflined` and compares it to `FilesToOffline`, with no synchronisation. Downloads finish on several threads, so two increments can collide and lose one, and the comparison can read a count another thread is still changing. The equality test is exact, so a lost increment means the station never becomes Complete. Separately, the artwork path queues the download first and raises `FilesToOffline` afterwards. The existing comment notes that the method is async void and not awaited. That ordering lets the image's completion be counted before it is expected, so the counts can meet early and then pass each other.

I'll take a lock on the station object around the increment and its comparison, and keep the boolean result for the later check. I'll also raise `FilesToOffline` under the same lock before calling `QueueDownload`. I'm choosing a lock over `Interlocked` because the increment and the comparison have to be atomic together. The OfflineStatus check and the assignment to Complete sit outside the lock, so I should still look at whether two threads can both see allOfflined true. With exact equality only one should. Any other place that writes these counters probably needs the same lock. A test should finish downloads concurrently and queue artwork mid-stream, then assert that Complete is set once and the toast and analytics event fire once.